On the skill panel, when an upgrade fails only because the player lacks the required experience (tfexp), no reason is shown, since the message is built but never collected. Also, a skill already at its top level still shows a "next level". Both should display correctly.

In the skill-up requirement check, the branch for PlayerManager.characterInfo.tfexp below objSkillUpRequire.tfexp formats tmpFailedmsg with the "playerQexp" text and sets result to false. It never adds that message to tmpFailedmsgArr, so the player sees the upgrade refused with no reason. The fix is to add it to the list right after formatting, as the other failures probably do. I considered restructuring the whole check, but that one missing line is the bug. A test should show that an experience shortfall alone produces exactly one message.

The tips data sets nextskilllevel whenever skillConf["lv"].Count >= data.sklvl + 1. This is one level too generous: at the boundary, where sklvl + 1 equals Count, it still advertises a next level. That level's description probably falls back to the "none" text. The comparison should be strict, so that sklvl + 1 must be below Count. A test should cover that boundary and one level under it. The file also no longer needs the GameData using, so I will drop it.